Whenever the installed-programs list is reloaded, the server roles chosen on the tab (main, web, application server) stop showing on the items. They appear exactly as the tool returns them, so users lose their role choices after any refresh. Separately, the loop over every listed program should not break when the list changes while it runs.

Today `LoadInstalledPrograms` clears `_installedPrograms` and refills it from `Tool.GetInstalledPrograms(ServerName, InstanceName)`. Its comment says plainly that role flags are not reapplied, so any preferences set through `MainServer`, `WebServer` or `ApplicationServer` are dropped on each reload. `SetInstallationPreferences` already exists, so I will call it after the refill. I only call it when at least one role is set. With no role chosen, the list keeps showing the tool's raw values, as it does now, and I avoid writing cleared flags over them. I still need to check that `SetInstallationPreferences` does not itself trigger a reload, because that would loop.

The loop that passes every program to the tool enumerates `_installedPrograms` directly. The comment says the list is reloaded afterwards. If anything in that path clears or refills the collection during the loop, it probably throws a collection-modified exception. Iterating over a `ToArray()` snapshot avoids that and needs `System.Linq`. Tests should check that set roles survive a reload, that raw values remain when no role is set, and that the loop finishes even if the collection is replaced partway through.